The project reads media tags through Syromex.Multimedia.MetaTags and its AbstractMetaFile type. Tag reading across the codebase should move to the TagLib library so one common library handles metadata. Callers must still get a file object back, or the shared fallback when parsing fails.

Right now QLG.I wraps the name and stream in a PLG and passes it to AbstractMetaFile.Create. It returns that object. If parsing throws, it logs the message through VPK.I with UPK.Error and returns the shared HSG.I value instead, so callers never see the exception. The rest of the project is moving from Syromex.Multimedia.MetaTags to TagLib. That includes the file abstractions, which now implement TagLib.File.IFileAbstraction, and the static holders, which now hold TagLib.File. So this method has to return TagLib.File and call TagLib.File.Create. Otherwise the types will not line up.

I keep the try/catch and the fallback exactly as they are. Only the type and the factory change. PLG probably needs to implement TagLib's IFileAbstraction now so that Create accepts it, and I still need to check that. HSG.I must also be typed as TagLib.File. Someone should also confirm that TagLib raises its parse errors as plain Exceptions that this catch still handles. A test should feed in a valid file and expect a TagLib.File back. It should also feed in a corrupt stream and expect the logged error and HSG.I returned, with no exception thrown.